API response checks throughout the client compare `State` against bare numbers, mostly 3 for a successful response. That makes the intent hard to read and easy to get wrong. Each success check should say plainly that it means "success", with behaviour left exactly as it is.

In Header, both the header fetch and the menu fetch decide whether to parse `ResponseJson` by testing `ConnectApiHeader.State == 3` and `ConnectApiMenu.State == 3`. Nothing but the surrounding comments says that 3 means success. The same literal is repeated in the footer, lobby, shop, battle, avatar tutorial and maintenance code. One place, HeaderMenu, compares against 4 under a comment that reads as success, and it probably deserves its own look. I want one named value on `ApiConnect` that every caller uses, so a reader can see the meaning and the number lives in one place.

I write `Torteza.Net.ApiConnect.STATE_SUCCESS` in full here because this file probably does not import that namespace. Adding a using directive just for this would also work, but it touches more of the file. The branches stay the same: on any other finished state, the header block still leaves `HeaderParam` unchanged, and the menu block still keeps its flag set. A test should pin that `STATE_SUCCESS` equals 3, so that all of these checks behave as before.